Normal EvroTix registration ignores the nickname the player enters. After registering and logging in, the lobby shows the account name, not the chosen nickname. The nickname given at registration should be kept, and it should appear as the player's name after the first login. A separate problem: when sending the SMS login code fails, the error is reported as a normal-registration error rather than an SMS-login error.

In GameCenter, onEvroTixUserNormalRegister takes the user name, ID card, email, phone number, phone code and password, and passes them to SystemConnectionStatus.triggerEvroTixNormalRegister. It has no nickname parameter, so whatever the form collects is dropped. I'll add a nickName parameter at the end and pass it through. On the ConnectionStatus side, triggerEvroTixNormalRegister needs the matching parameter and has to keep it, as storeNickName, while the registration request runs. When GameControlOnLogin sees a successful EvroTixNormalRegister response, it hands that stored nickname to triggerRigisterWithNickName, so the nickname is sent after the next login. Every caller of onEvroTixUserNormalRegister, probably the registration form in the login UI, has to pass the nickname input now, or it won't compile.

While here I'm fixing onEvroTixUserSendPhoneCodeForComfirmLogin. When triggerEvroTixSendPhoneCode fails, it reports ConnectionHTTPType.EvroTixNormalRegister. It should report EvroTixSMSLoginSendPhoneCode, so the error is handled as the SMS code request. The nickname-based path in ConnectionStatus also needs to URL-escape the nickname, so that signs like '&' or spaces don't break the request. The test for normal registration should register with a nickname, log in with the account name, and wait until the lobby's name label shows that nickname.